Several local variables in the check-server code have names that say nothing about what they hold. There is a generic "temp" holder for the sign-detection result in two places, a two-letter string for the CA device number, numbered WMI variables, a Guid local named after its own type, and a string called AssemblyQualifiedName that is not assembly-qualified. This makes the surrounding branching and polling logic harder to follow and review. I want these locals renamed to describe their contents. Behaviour, messages and log output should stay exactly as they are.

In this file the result of `CheckAndPackMsg(ChkName.SIGN_DETECT, null, state)` is kept in a variable called `objTemp`. This happens twice, once near the top and once further down, and the two blocks are nearly the same. The variable then drives a three-way decision. If it is null, or it passed without reporting `CheckConst.IS_TRUE`, the real `SIGN_DETECT_NONE` check runs. If its `rtnMsg` contains the "be locked after too many consecutive attempts" text, the real check also runs. Otherwise the else path runs. Because of the name, a reader has to trace back to find out what `objTemp` is. In `CheckExistCA`, the string `ss` holds what `GetDeviceNum()` returns. The loop polls until that value is non-null and non-empty, and the value is then sent as `rtnMsg` of a `USER_CA_DEVICENUM` message.

I'm renaming `objTemp` to `signDetect` and `ss` to `deviceNum`. A local rename is the least invasive way to make these blocks readable. Another option is to pull the duplicated sign-detection branch into a shared helper, since the code plainly repeats itself. But that changes the structure and would need its own review of whether the two call sites really behave the same, so I'm leaving it for separate work. The goal here is to make this existing logic easier to read, not to change it.

The conditions must stay exactly as they are. In `signDetect == null || signDetect.rtnResut && !signDetect.rtnMsg.Equals(CheckConst.IS_TRUE)`, the `&&` binds tighter than `||`, and I'm not adding parentheses or reordering anything. Doing so could look harmless but would risk changing the short-circuit order. The `else if` on `rtnMsg.Contains(...)` keeps its literal text. In `CheckExistCA`, the empty-string initial value, the break test and the use in the message all keep the same form. I need to rename every use in each block. Since these are locals, the compiler will catch any I miss. Both sign-detection sites need the same treatment, or the two copies will drift apart in how they read.

The same kind of cleanup goes into related files. In the MAC lookup, `cimobject1` and `moc2` become `adapterConfig` and `moc`. In the ProgID checks, the `Guid Guid` local becomes `clsid`, which also stops a variable from shadowing its own type name. In the check dispatcher, `AssemblyQualifiedName` becomes `typeName`. That string holds only the namespace-prefixed class name with no assembly part, so the old name was misleading. It is also the key for `checkJobCache`, and since only the variable name changes, the key values stay the same.

No behaviour should change, so any test should simply confirm that nothing moved. The sign-detection path should still call `SIGN_DETECT_NONE` when the result is null, when it passed without `IS_TRUE`, and when the lockout text appears. `CheckExistCA` should still send the first non-empty device number as `rtnMsg`. Cache lookups for checks and repairs should still resolve the same class names. Existing tests, if any cover these paths, should pass untouched.